The motion components and utility views draw their plots through the AdvGraph charting library, using AdvGraphControl and AdvGraph types such as GraphPane, PointPairList and Fill. We want the whole project to use the ZedGraph library instead. That means one charting dependency with its ZedGraph API, rather than a separate fork with its own names. Every path view, scope view and cam editor should build against ZedGraph and look and behave as it does now: the same gradient fills, axis titles, curves, and mouse hover and click markers.

This path view control holds a PointPairList, a GraphPane and an AdvGraphControl named GraphControlPath, all from AdvGraph. The constructor calls InitializeComponent first because that creates GraphControlPath, and then builds a new Pathlist before the pane is read from that control. It then sets gradient Fill objects on myPane.Chart and myPane. Every one of these references carries the AdvGraph name, either through the using directive or a fully qualified type. The library itself is changing, so those names are what has to move.

Here the move is mostly mechanical. The using directive becomes ZedGraph, the qualified types become ZedGraph.PointPairList, ZedGraph.GraphPane and ZedGraph.Fill, and the control becomes ZedGraph.ZedGraphControl, both in the field declaration and in InitializeComponent. I keep the fully qualified style rather than leaning on the using directive. That keeps the edit small and avoids ambiguity with System.Drawing and System.Windows.Forms. Nothing in this file's logic should change: the fill colours, the 45-degree angle, the axis titles and the refresh call all stay as they are.

The API is not a pure rename everywhere, and other files need more care. In the EtherCAT view, FindNearestPoint takes the curve as an out parameter instead of ref, and RestoreScale now needs the pane passed in. The ZedMouseEventHandler delegates hang off ZedGraphControl, and importing ZedGraph brings in a Label type. That file needs an alias so Label still means System.Windows.Forms.Label. The mouse handlers in the cam editor change their sender type to ZedGraphControl. The project reference has to switch libraries, and designer files probably need a look for leftover AdvGraph names. Tests should confirm that every form builds and opens. They should also confirm that pane fills and axis titles render as before, and that hover and click markers still land on the nearest point.